GS1 barcodes that carry an approval number of a processor with an ISO country code (AI 7030 through 7039) are not parsed. For example, "7031276ABC" after an FNC1 yields no entry for "7031". The parser should recognise every id in that range and split it into the country code and approval number, so that such barcodes decode fully.

The AI table registers ApprovalNumberOfProcessorWithISOCountryCode once, with a 3-character fixed part followed by a variable part of 1 to 27 characters. The constant's value apparently contains a literal 's' placeholder. "703s" stands for 7030 to 7039, where the last digit is the processor's sequence number. A real barcode never contains the letter 's', so lookups for "7031" and the other ids probably never match this entry. One fix would be wildcard matching in the lookup code, but that means changing how the lookup works for every AI. Registering ten concrete entries instead keeps the change local to this table. I will loop a char from '0' to '9', replace 's' with the digit, and reuse the same description, length 4, and formats.

Still to check: whether any other constant uses a similar placeholder, and whether duplicate ids could conflict if 's' is missing. A test should parse a GTIN, a 363 volume, FNC1, then "7031276ABC". It should assert that ParsedValues["7031"] renders as "276,ABC" and that the 363 value is still parsed.